The learning-block model exposes its aggregated collections under unclear names: Oblocks, Sblocks, Loblocks and Meblocks. Only the XML doc comments say that these mean child slides, own references, child references, and the questions of the block and its children. Every caller has to look that up, and it is easy to mix up the block's own references with those of its children. The wanted outcome is self-describing names throughout the core engine and both apps, with no change in behaviour.

In this file, the methods that clear bookmarks and notes loop over course.Blocks with Parallel.ForEach. For slides, the loops shown here go through Oblocks. For references they go through Sblocks and Loblocks, and for questions through Meblocks. The names say nothing, so the only way to know that Sblocks holds the block's own ReferenceV2 list and Loblocks its descendants is to read the model's doc comments. I want the properties themselves to carry that meaning. I choose ChildSlides, References, ChildReferences and AllQuestions. Each matches its existing summary, and AllQuestions makes clear that the property already includes the block's own Questions plus those of all its children.

I am renaming, not adding friendlier aliases next to the old names. Aliases would leave two ways to reach the same data, and the unclear names would stay in use. All four are marked [Ignore, JsonIgnore]. The only stored part is the References list, a plain settable List. So renaming them probably does not touch persisted data or JSON shape, though I still need to check any reflection or binding that uses names as strings. The recursive definitions, such as ChildSlides calling c.ChildSlides, must be renamed consistently or they stop compiling. The loader that fills the reference list, the counting properties, the save loop, and the iOS and Android view controllers all need the same edit.

Behaviour must stay the same. A test should build a block with a nested child carrying slides, references and questions. It should then check that the clear-bookmark and clear-note methods reset every item, including those held only by descendants.